The logic-program tests get to the logic programs screen by turning Casa Rossi's own gateway into an MTS10. They rewrite its model in its config and in the cloud device record, then walk the plant list into its maintenance screen. So the AG+ takes on a model it does not have, and other suites reuse it the same way as a SAIG or an MTS. These tests should instead run against a real MTS gateway in its own plant. Casa Rossi's gateways would then stay what they are, and each suite's expectations would match a consistent fixture.

Today every test in this class calls OpenMenu. OpenMenu sets Gateways[0].Config.Model to "MTS10" and sets the "model" of cloud device GW0000000002 to the same value. It then starts the app, picks the first entry of the plant list and taps through info_button, maintainanceButton and logicalprograms_button. This happens because the maintenance screen offers logic programs for an MTS only. All the cloud paths and local paths follow from that choice. The saved program sits under plant-0001/gw02/LME, the desc and dptx files are checked under lme/plant-0001/gw02, and the expected duid is GW0000000002. The backup suite and the third-party suite play the same trick, one dressing the gateway as a SAIG and the other as an MTS10. So Casa Rossi's AG+ takes on a different identity depending on which test runs.

The root problem is that the fixture has no real MTS, so tests fake one by mutating shared state. I want the loopback collection to provide an MTS gateway, Mts, which lives in its own plant (plant-0004, gw04, GW0000000004). I also want one helper on the base class, OpenMtsMaintenance, that reaches that gateway's maintenance screen and taps a given button. OpenMenu then becomes that helper plus the final tap. The other suites call the helper directly, so the navigation lives in one place. A per-suite tweak of the plant's gateway model would keep every suite doing its own setup, and that setup is what I am removing.

In this file the change is mostly mechanical, but it has to be consistent. SavedProgram moves to plant-0004/gw04/LME. The cloud keys for desc, dptx, program and the per-unit program move to lme/plant-0004/gw04. The expected duid becomes GW0000000004. In the picked-folder test I use ul-04, so the expected message is " * ul-04: " with the downloaded text, and the file is 0xul-04.zip. Whether the new gateway's description defines that unit still needs a check. Every reference to Gateways[0].Config becomes Mts.Config, including the logical programs seeded in the delete and conflict tests and the lock in LmeProgram. If the lock target stayed on Gateways[0] while the reads moved to Mts, the test would read unguarded state.

The edge cases sit in the other suites. BatchJobsTests asserts on "each gateway" of Casa Rossi. Once Mts is in Gateways, it would fail the rename and timezone checks unless it is filtered out. That suite needs a view of the gateways without Mts, which will probably be called CasaRossi. The backup suite currently reaches the restore flow through the SAIG-faked gateway. With the MTS taking over the backup menu, the restore path has to start the app and open the AG+ itself. Any stored backup of the AG+ then has to be written where the menu would keep it, under plant-0001/agx/gw02.

The third-party suite moves its cloud key to thirdpartyclient/GW0000000004 and its association call to Mts. Its "unsupported" case removes the ThirdParty category from Mts.Config rather than from the AG+. I also drop the old comments that explained the model rewrite, since they will no longer be true.

The tests should keep their current assertions, pointed at the MTS's identity. Saving the logic description has to put a desc containing GW0000000004 and a dptx containing DPT_Switch in the cloud. The program download has to read from the plant-0004 key. The picked-folder download has to write the exact program bytes. Delete and conflict resolution have to change Mts.Config's LME and ETS entries. No test should touch Gateways[0]'s model any more.